In the Spitzer tutorial, the gallery only fills correctly for the first batch of targets. Each time a new batch is spawned, the index that decides which gallery rows the downlinked images land in is reset to the batch size, not moved past the rows already filled. Later batches therefore overwrite earlier slots and the gallery never shows all the captured targets in order. Every batch should go into its own next rows.

In both SpitzerSetupScript and Test03Script, the spawn path calls SpawnTargets and then sets spitzerIndex = spawnAmount. That is right for the first batch. For every later batch it puts the index back to the same value, so rows that are already filled get reused. The fix is to advance it with spitzerIndex += spawnAmount, so each batch claims the next block of rows. The comment "Points Shoot at the rows of the batch just spawned" still holds after that. I am not resetting the index some other way, such as a separate batch counter, because the field already tracks rows. Advancing it keeps one source of truth. Test03Script has the same line, so it changes too. I should still check where spitzerIndex starts and whether anything resets it between sessions.

The test switches off the tutorial steps and sets spawnAmount to 2 and both speeds to 90. It spawns targets, then for each of three batches steers onto them with axis scripts and expects counter to be 2. It presses button One R, waits, and expects counter to be back to 0. Rows 2·batch and 2·batch+1 must then show "T-0n" text in Slot(row % 3, row / 3). This proves that the third batch lands in rows 5 and 6 and not in rows 1 and 2. It also asserts that no engine errors were logged.